Images pasted from OLE objects sometimes come out corrupted: when the wrapper bytes before the picture contain a plus sign, the stripper cuts at the wrong place and returns bytes that are not a valid image. The stripped data should always start exactly at the image signature, whatever header bytes come before it. Separately, the image-picking file dialog is never released after use, so each use leaves it for the garbage collector. It should be cleaned up when it closes.

OleStripper decodes the whole OLE buffer with Encoding.UTF7 and searches the resulting string for image signatures. The index it finds is then used as a byte offset into OleData. That only works if every byte becomes exactly one character. UTF-7 breaks this. A '+' starts a modified base64 run, so a sequence like "+AB-" in the header decodes to a different number of characters than bytes. Every index after it is shifted, and the cut lands in the wrong spot. The first-1000-characters substring used for the header search has the same flaw.

The simplest fix that keeps the string-search approach is to decode with Latin-1 (code page 28591). It maps each byte 0–255 to the character with the same value, so string positions and byte offsets stay equal by construction. I could instead search bytes directly, but that would mean rewriting every signature match. A one-to-one decoding keeps the rest of the method as it is. I'll rewrite the comment so it states this invariant, because that is the reason for choosing this encoding. A test should wrap a small PNG behind a header such as 'O', '+', 'A', 'B', '-', 0 and assert that OleStripper returns exactly the original PNG bytes.

While I'm in this helper file, GetImageFilenameFromUser creates an OpenFileDialog and never disposes it. Wrapping it in a using block releases it on both the OK path and the null return. The export dialogs elsewhere get the same dispose cleanup. This doesn't change behaviour, it only releases resources.